The summary comment at the top of this sport-session test ties the scenario to the A8 watch. The flow it checks (phone GPS logging, pulled watch sessions, Kalman distance, map, confirmed deletion) is probably not specific to that model. It should describe sport sessions generally so readers don't assume other watches are untested.

The file opens with a one-line summary of what it exercises: with workout GPS on, starting and stopping logging on the sport tab stores the phone's track and stops the location service. Sessions pulled on the dashboard open from their rows, and one without an end record ends 90 minutes after its last. The GPS session shows its Kalman-filtered distance, route, full map and confirmed deletion. It prefixes all of this with "A8", yet nothing in that sentence depends on one watch model. The other files in this change probably broaden the sport handling beyond that one watch, which would make the label misleading.

I'll drop the model prefix and leave the rest of the sentence word for word, because it still describes the scenario accurately. Renaming the test class or splitting it per model is more than a label problem needs. The test's behaviour is untouched. I'll still check whether other files or test names carry the same A8-specific wording and would need the same treatment.